The teacher's reactions happen too early. When the player is near a body, the teacher should stay in its normal state while Aiko reacts. When the teacher enters its murder state, the player should keep control until the teacher actually arrives. The tests should pin down both.

Two existing tests check only half of each moment. In the corpse scenario, the test waits 1.5 seconds and confirms that Aiko is in CorpseState and terrified. It does not check what the teacher is doing, but CorpseTeacherState is only expected after a further 21 seconds. In the murder scenario, the test confirms MurderTeacherState at 1.5 seconds and that input is disabled after another 6. It never checks that input is still enabled at the first point. So a regression in either case would pass: the teacher reacting at once, or Player.IsInputEnabled dropping as soon as the state begins.

I'm folding the extra checks into the existing assertions rather than adding new tests. The timing setup is already right, and what matters is that both things hold at the same moment. The first check needs In(teacher, "NormalState") at 1.5 seconds. The second needs input still enabled alongside MurderTeacherState. The state code probably needs a look so that it matches.